When adding a product to the sales grid, an error raised while the new line is still being filled in, such as a bad number, a null cell or a database error, only shows a message. The freshly added row stays in dataGridView1 half populated. That leaves a broken line in the bill, which can later throw off totals or be saved. If adding a line fails partway, no partial row should remain. Earlier rows and totals can stay as they are. The same should hold in the other sales forms that add rows this way.

Right now the add handler calls dataGridView1.Rows.Add() in two branches, into rowId and into rowId1. It then sets a long series of cells. A catch at the bottom wraps the whole body and only calls MessageBox.Show(ex.Message). Its comment says changed rows and totals stay as they are. If a parse or lookup throws between the Add and the point where the row is complete, the row stays in the grid with some cells filled and others empty.

I'll declare an index before the try, starting at -1. Each Add branch sets it right after the row is created. It goes back to -1 once the row is fully built, just before the TotalAmount_txt section. The catch removes the row only when the index is 0 or more. I'm not snapshotting the whole grid and restoring it, because once the totals code starts, text boxes have changed too. Rolling those back is a larger job, and the catch comment already accepts that they stay changed. So a failure in the totals stage leaves the finished row in place, because it is complete. Only a row that really was left partial gets removed. Branches that update an existing row never set the index, so they keep their current behaviour.

The two other sales forms share this pattern. They need the same guard, with their own row variables n, index2 and index3. A test should make a cell parse throw after the Add and check that the row count is back to what it was. It should also make a totals step throw and check that the finished row is still there.